In the lobby, the main screen's driver has a full-screen button, but tapping it does not reliably bring up the full-screen viewer with the driver, and nothing checks it. Tapping it should open the viewer showing the driver above the lobby. A two-finger spread should zoom the driver, and its close button should dismiss the viewer. The garage car view should keep turning the car under a drag.

The lobby's full-screen event handling reacts to StartDrag and EndDrag by toggling isVehicleDragging, and to CarPanelOpen or CarPanelClose for the vehicle on show. It has no branch for the character open or close actions, so a request from the driver's button probably goes nowhere. The garage already uses FullScreenViewer for the car, so I want to reuse that viewer instead of building a second overlay. When the character-open action arrives, the handler calls FullScreenViewer.Create with the event's characterFly. When the character-close action arrives, it calls FullScreenViewer.ForceClose. The viewer's own charPanel, charDisplay and charUITexture then handle the driver. I still need to check that the button raises the open event and that the panel's Close child raises the close event.

The lobby flow test should click the open button and wait until FullScreenViewer.Inst exists, its panel depth is 100 and charPanel is active. It should then simulate two touches moving from 100 to 200 pixels apart, drag the display, and expect charUITexture's width to be 120. Last, it should click Close and wait for Inst to become null. In the garage test, I also want to check the car drag: a drag of half the screen's width should send StartDrag, then Dragging -90, then EndDrag.